The scan-profile dialog wrappers, ShowProfileManagerDialog and ShowScanProfileDialog, still declare their results and creation disposition with report-side enums: ReportConstants.ProgressDialogResult and ReportConstants.DispositionMode. The scan-profile values such as spDialogResultCancel and spDialogResultApply belong with the other scan-profile enums in the shared NTFSManagerCommon definitions. Callers that move to the common types now clash with these wrappers. The wrappers should expose the scan-profile result and disposition types from NTFSManagerCommon, so the whole profile workflow uses one consistent set of enums and compiles cleanly. Dialog behaviour must not change.

Right now ShowProfileManagerDialog returns ReportConstants.ProgressDialogResult. It starts varResult at spDialogResultCancel, creates a ScanProfile, and calls Initialize with the current path, the error log path and "2.2.00". The comment there says Cancel is what comes back when Initialize fails or an error is logged. ShowScanProfileDialog follows the same pattern and also takes its creationDisposition as ReportConstants.DispositionMode. Other code is already moving to NTFSManagerCommon types. InvokeScanProfileMgr now takes its ByRef dialogResult as NTFSManagerCommon.ScanProfileDialogResultEnum and compares it against spDialogResultApply from that enum. The host-input helpers use ScanProfileTypeEnum and ReportHostInputOptionEnum. If the wrappers keep the old return types, each assignment needs a conversion, and comparisons mix two unrelated enums.

The fix is to change the return type and the varResult declaration in both wrappers to ScanProfileDialogResultEnum, and the disposition parameter to ScanProfileCreationDispositionEnum. I could leave the signatures alone and cast at the call sites, but then the report enums would still claim to describe scan-profile dialogs. It is cleaner to name the common type at the source. dialogButtons stays ReportConstants.DialogStyle because nothing in the shared set replaces it yet. The Cancel default must stay as the initial value, so the early-failure and error paths still return Cancel.

The member names have to line up. The new enum needs spDialogResultCancel and spDialogResultApply, and probably the numeric values should match as well. The result is probably set from the ScanProfile dialog result after Show, so those values must agree. That assignment is outside the hunk and still needs a look. All callers of ShowScanProfileDialog, including InvokeScanProfileDialog, must pass the new disposition type and hold the new result type. A test should check two things. A failed Initialize returns spDialogResultCancel. An applied dialog yields spDialogResultApply, which InvokeScanProfileMgr sees and acts on by reading the profile name and IsDirty.